Order lines on the chart need to carry one more piece of per-line information so they can be told apart and handled correctly. The temporary take-profit or stop-loss line drawn while dragging an exit is only a preview and belongs to no real order, so it must not look like one.

While an exit drag is in progress, the overlay builds Orders from the existing OrderLines plus a synthetic OrderLine at _orderDragPrice. It is labelled "TP" or "SL" based on ed.IsTarget and coloured "#26a69a" or "#f0b429". A drag on a real order instead rewrites the price of the lines whose Basket matches moving.Basket. OrderLine is getting a fourth positional value, so every construction site has to supply it, this preview line included. I probably also need to look at how Basket relates to the new value.

For the preview I pass null, not a value borrowed from the order being dragged. The line exists only for the duration of the drag, so giving it a real association could make other code treat it as a live order or match it by basket. Null clearly marks it as transient. The places that read the new value then have to handle null, and I still need to check where OrderLine is built elsewhere and update those sites. A test should confirm that during an exit drag the extra line has null in that slot, and that the lines already present keep their values.